The InputBlocker overlay has no test covering how it interacts with UI selection. While the blocker is active it should hold the selection so nothing behind it can be activated. Once it is turned off, the previous selection should come back so keyboard and controller navigation still works.

The boot menu tests already cover individual menu components such as a panel that closes after hearing "Open". Nothing covers InputBlocker_Component, though. That component probably clears UICamera.selectedObject when it is enabled and restores the stored object when it is disabled. If it breaks, either stray presses reach the menu underneath or the player loses focus once the blocker goes away. I want a regression test in the same style as the others, and no change to production code.

The test starts with Host.Reset(). It creates a "Play" GameObject and sets both selectedObject and hoveredObject to it, so the blocker has something real to take. Next it builds the blocker with the Inactive helper, activates it, and runs two frames before asserting that the selection is null. The two frames are there in case the clear happens after the first update. Then it deactivates the blocker, runs one frame, and asserts with Assert.Same that the restored selection is exactly play, not merely some non-null object.